In DataFile, the read, end-of-file and length operations pick their path by checking which reader or writer field happens to be non-null. That is fragile. If more than one of those fields is set, or one is left over from earlier state, a file opened as text input could be read as binary, or the reverse. It could also report its length from the wrong stream. These operations should behave according to the mode the file was opened in, so that reads and length queries stay predictable and agree with the file's declared format.

Today AtEndOfFile returns _textReader.Peek() < 0 when _textReader is not Nothing, and otherwise compares _stream.Position to _stream.Length. GetLength tries _textReader, then _textWriter, then falls back to _stream.Length. Each typed read, ReadByte through ReadString, goes to _binaryReader when that field is non-null. Otherwise it parses text through ReadNumber or ReadItem and converts with CByte, CShort, CInt, CLng, CSng, CBool or CStr, except ReadDouble, which returns ReadNumber directly. So the mode is being inferred from which objects happen to exist.

The class already holds _format, typed as FileHelpers.StorageFormat, and that enum has at least TextInput, TextOutput and BinaryInput. That value is the declared intent of the open call, so it is the right thing to branch on. A null check tells me an object exists. It does not tell me the file is in that mode. If the open path ever builds helper objects it does not strictly need, or a close or reopen leaves a field set, the null checks quietly send operations down the wrong path. Clearing fields more carefully in open and close would also work, but the decision would still depend on an invariant kept somewhere else. Checking _format puts the decision next to its meaning. I keep the same branch order and the same fallbacks, so for any file whose fields match its format, behaviour does not change.

There are edge cases. Once I switch to _format, I assume the matching field is always non-null for that format. A TextInput file must have _textReader set, and a BinaryInput file must have _binaryReader set. Otherwise I trade a wrong-path bug for a null reference. I need to confirm this in the open routine. Modes that are neither TextInput nor TextOutput, such as binary output, probably reach the _stream fallback in GetLength and AtEndOfFile, and that fallback needs _stream to be set for those modes. That is worth checking too. A text-output file that calls a Read method would now go to ReadNumber or ReadItem rather than to a leftover binary reader. Whatever those methods do for a non-input file stays as it is.

Any other members that test these fields for null to infer the mode should probably be moved to _format as well, for consistency. Tests should cover a few cases. Open a file as text input and confirm that ReadInteger parses text and that AtEndOfFile turns true after the last item. Open a file as binary input and confirm that ReadInt32-style values round-trip and that GetLength matches the stream length. Check that GetLength gives the right length for a text-output file after some writes.